When a data file is missing at startup, the loading chain stops but the loading flag stays set, so the logo screen waits forever. Player progress is also saved over User.xml and never read back. Startup should always finish or fail visibly, and player data should persist.

LoadData sets Config.isLoading and starts LoadGameSkillAffect. Each loader then starts the next from its callback. If one throws, for example on a missing CSV, nothing clears isLoading, and LogoView.End waits on it indefinitely. I'll wrap the call in try/finally so the flag is cleared. I won't catch the exception, so the failure still surfaces and the chain stops. This works only if the callbacks run synchronously inside that call. ResourceManager still needs a look; if a step is deferred, the flag would clear too early. The last step reads only Config.userVO today. The player VO is saved under the same "User.xml" name by GameManager, which collides with the user file. I'll give it its own file name, have GameManager use it, and load it into both Config.playerVO and UserModel. Because that load is one more step, it also bumps loadingCount.

Tests should compare loadingCount against totalLoadingCount instead of a hard-coded 8. They should also assert that both playerVO references are the same object. A second test deletes NanoSpecialHurt.csv. It checks that an error naming the file is logged, that isLoading ends false, and that loadingCount stays below the total. Deleting a file means the test helper has to copy Data into a temp folder.